Much of the Excel library is littered with casts that do nothing, such as casting int constants to int, upcasting to a base type a method already accepts, or casting both sides of a reference comparison to object. They make the code harder to read and review. The wanted outcome is the same behaviour with the noise gone, including in the chart series collection code.

In the series collection, CreateChangeInfos passes (int)AddID and (int)RemoveID to ChangeInfo.PopulateArray. Those IDs are probably already int constants, like NameID and ImageBackgroundID elsewhere, so the casts only add clutter. Dropping them leaves the slot indices unchanged, and the two-slot array still holds just Add and Remove. The worksheet-removal loop compares formula.Sheet with removedWorksheet after casting both to object, which forces a reference comparison. I want plain == there, matching the Bitmap comparison in Chartsheet. I need to check that neither Sheet nor the declared type of removedWorksheet overloads ==. If one does, the comparison stops being a reference check, and I would use ReferenceEquals instead of reverting to the object casts.

The rest of the sweep does the same across other files: const initializers, sheet upcasts passed to SetBoundsInTwips and FormulaContext, the null string passed to Protect, and the float casts in the aspect-ratio code. A test should confirm that removing a worksheet still removes only the series whose Values formula targets that sheet. It should also check that adjacent matching series are both removed, since i steps back after each RemoveAt. Undo of Add and Remove should still restore the series.